The helper in GameObjectUtil that instantiates a prefab under a parent is called `AddChild2`. The name hides that it keeps the prefab's own local transform and layer. Callers in battle actors, weapon/effect spawning, card UI and model display can't tell it apart from the other add-child helpers. The helper needs a name that says what it does.

`AddChild2` calls `Object.Instantiate(prefab, parent.transform, false)`, so the prefab's local position, rotation and scale carry over under the parent. Its doc comment already says this: it keeps the prefab's local transform and layer, and it is for models and effects. The "2" suffix says none of that. Anyone reading a call site has to open the helper to know whether the transform gets reset. I'll rename it to `AddChildKeepTransform` rather than add a wrapper or keep the old name as an alias. A second name would leave two ways to do the same thing and the vague one would live on. The behaviour doesn't change.

Every caller has to move in the same step or the build breaks. The callers are the battle actor and test-skill actor creation, the weapon and effect attachment helpers including the cell-positioned effect, the card evolve view's star effects, and `UIModel`. I'll search the whole project for any remaining `AddChild2` references, including editor scripts. No new test is needed beyond compiling. If there is a test, it should check that the child's local transform matches the prefab's.